The demo's main form can crash with a null reference when the first resize fires during startup scaling, before the capture device exists. On a first run with no saved size, the window also gets set to an empty size. I want startup to be clean and the form to keep its designed size until a size has been saved.

MainFrm_Resize always calls videoCaptureDevice.AdjustCaptureWindowSize(). When the form is scaled inside InitializeComponent, a Resize event is raised before videoCaptureDevice has been created, so that call hits a null field. I will add an early return in the handler when videoCaptureDevice is null. Skipping the size-saving branch on that early resize is fine, probably even right, because InitializeSettings applies the stored size afterwards. I prefer this over reordering construction, since moving the device setup ahead of InitializeComponent would couple it to the designer code.

InitializeSettings assigns Settings.Size unconditionally. When no size has been stored yet, that value is probably empty, so the form would collapse. I will guard the assignment with IsEmpty and leave Location as it is. A test should start the form with no saved settings and check that it does not throw. It should also check that the form keeps its designed size, and that a stored non-empty size is still applied.